The cleanup that runs when starting the bypass fails repeats the stop sequence by hand: stopping the bypass and DNS change, clearing the run status and saving. Any later change to stopping has to be made twice. Both paths should share one stop routine without changing when the main view is notified.

When the switch is turned off, the setter's else branch calls StopBypass. That method stops the bypass and DNS change through UnicornHttpsServiceClient, sets ParamAccessor.RunStatus to false, saves, and then calls App.MainView.NotifyChange. The failure branch of the start logic performs the same four service and settings steps inline but does not notify the main view, and afterwards calls DispatchService.Invoke. That failure path probably runs off the UI thread, which is probably why it avoids calling NotifyChange directly. I cannot just call StopBypass from there, because that would add a main-view notification from the wrong context.

So I will make StopBypass do only the service and settings work, and move the NotifyChange call into the setter's else branch, right after StopBypass. The failure branch then simply calls StopBypass. The switch-off path behaves as before, and the failure path gains no notification it did not already have. I need to check whether anything else calls StopBypass and expects it to notify the view. A test should confirm that both paths leave RunStatus false and saved, that turning the switch off still refreshes the main view, and that the failure path does not call NotifyChange directly.